When a signed-in user has no active working group, the app just opens the user-groups page and leaves them there. It should instead ask straight away which of their groups to work in. Cancelling should leave no group set and let them ask again from that page. Choosing a group should save it and open the main menu. Existing desktop, server and rules tests must keep working.

Today the desktop tests here use the bare name Constants for DEFAULT_REST_URL and for the UploadState values (UploadError, Queue). To drive the working-group popup I want a LiveCapture.Constants namespace holding the popup's mode enum (CHOOSE, SAVE, SAVE_MULTIGROUP, SETTINGS) and its navigation parameter names. The view-model code is written against those names. I also want a LiveCapture.ViewModels.Constants class that takes over AlertOK from LiveCaptureCommons. With both in place, a bare Constants in test code probably no longer resolves to the domain class, or becomes ambiguous. Renaming the new namespace would mean fighting the names the popup code already uses, so I qualify the test references as Domain.Constants instead. That does not change what the tests check.

The same qualification is needed in ServerJobsTests, RulesTests and ServerFixture, where DEFAULT_REST_URL is assigned. The real coverage lives in the phone login test. It should check that the popup title contains the username and lists both groups. After a cancel it should check that the user lands on UserGroupsPage with no group set. It should then reopen the popup with ChooseWorkingGroupCommand, pick the second group, and check that the app reaches MainMasterPage with "g2" saved. A re-entrancy guard keeps repeated command executions from stacking popups.